Two of the function tasks in this group generate the wrong data and answers. DivMod gives the checker the integer quotient and the remainder of X by Y. It should instead take X, Y and a digit count D, and expect X / Y rounded to D decimal places. MinMax expects both the smaller and the larger value, but the task should expect only the smaller one. While these disagree with what the tasks are meant to ask, a correct solution is marked wrong. The expected results need to match the intended behaviour.

Today each of the three data sets for DivMod calls GenDataF2 with two random integers, n from 40 to 99 and m from 5 to 10, and passes n / m and n % m as the two results. MinMax likewise passes Math.Min and Math.Max of two values from 10 to 99. The task is now defined with a third input D and one real result. GenDataF2 is built around two inputs and two results, so it cannot carry a digit count. For DivMod I'll draw d with Random(1, 4) and write the data myself: DataR lines for X_i and Y_i, a DataN line for D_i, and a ResultR labelled "DivMod(X_i, Y_i, D_i) = ", all on row i + 1, with the labels built through df as elsewhere. MinMax can move to the single-result GenDataF under the name "Min" and pass only Math.Min.

The division must be done in double, Math.Round((double)n / m, d). Without the cast, n / m is integer division and the rounding does nothing. m stays between 5 and 10, so there is still no zero divisor. A comment example such as 14, 9 and 3 giving 1.556 shows the rounding clearly even though n itself never drops below 40. Math.Round uses its default midpoint mode. The checker must round the same way, or a tie could give a mismatch. The loop still runs i from 1 to 3, and SetTestCount(3) stays in line with it. The comment about the loop index should just call i the number of the data set, since i no longer goes to GenDataF2 there.

The test rules for tasks 22 and 23 must change with this. Rule 22 should compute Math.Round(p[0] / p[1], (int)p[2]) from the three inputs, and rule 23 should return only p.Min(). Those rules pin down the rounding to D places and the single minimum, including equal inputs, where the minimum is that value.